The test that checks translation coverage reads only one shipped language file. Keys for LanguageI18N can now live in more than one language file shipped next to the assemblies. The test should accept a key found in any of them, so that spreading keys across files does not make it fail.

Today the test builds its key list from one file, RALBETO.Framework.Core.Language.txt in AppDomain.CurrentDomain.BaseDirectory. It takes the text before the first tab on each line. Then it reflects over the public static properties of LanguageI18N, strips the "I18N_" prefix, and asserts that no resulting key is missing from that list. Once keys are split across more than one shipped language file, any key placed outside the core file is reported missing even though it ships. That gives false failures.

I'd rather not add a second hard-coded file name, because that breaks again with every new file. I'll glob the base directory for "*.Language.txt" and gather the keys from every match. Duplicate keys across files do no harm, since the test only checks that each key is present. One catch: if no files get copied to the output, the key list is empty and every key shows up missing. That still fails loudly, which is fine. I should probably check that the other language files are set to copy to the output directory. I'll also rename the test to say "files" in the plural.